The checkbox that turns on the column-percent ("열%") rows in the cross-tabulation grids is named chkDeviation, and so is its click handler. Nothing there computes a deviation, so anyone reading the code is misled. The other two boxes are named for what they show, row percent and total percent, and this one breaks the pattern. The control, its handler and every reference to them should carry a name that says column percent. This applies to both the high-school statistics form and the general statistics form. The behaviour and the text users see should stay exactly as they are.

In this form, chkDeviation is the checkbox labelled "열%". Its handler shows or hides the column-percent line, which sits at offset 2 in each block of every worksheet in rgc_data. Its Checked state also appears in the three-way test that hides column 1, the percent-label column, once none of chkLine, chkDeviation and chkAll is checked. The test is repeated in the unchecked branch of each of the three handlers. The handlers are re-run after DrowData so that new grids follow the boxes, and all three boxes are cleared before a redraw. The name "Deviation" has nothing to do with any of this, and the handler's own summary already calls it the column % line. The cleanest fix is to rename the control and its handler to chkColumn and chkColumn_Click. That matches chkLine, the row one.

I'm renaming rather than adding a comment, because a comment leaves every call site still saying "deviation". The designer files own the field declaration, the Name property, the Click wiring and the TableLayoutPanel placement, so they have to change together with this code-behind. If they don't, the build breaks or the handler silently comes unwired. The general statistics form in the Tongrami.Statistics namespace has the same control and the same handler, so I'll rename it too and keep the two forms consistent. The Text "열%", the TabIndex, the layout position and all the show/hide logic stay unchanged. Only identifiers move.

The edge case to watch is the all-unchecked test, which is copied into each handler. If one copy is missed, the label column hides or stays visible incorrectly, assuming the build doesn't fail first. Before finishing, I still need to search the whole project for any other reference to chkDeviation. A test, or a manual check, should confirm two things. First, ticking "열%" alone shows the offset-2 rows and the label column. Second, unticking all three boxes hides column 1 again, and this holds in both forms, including after a redraw.